Wizard pages built with the overload of the WizardPage constructor that takes WizardPageParameters skip the normal setup. They come up without the Segoe UI font, the control name and the default size. Pages built either way should look and size the same.

Right now WizardPage(WizardPageParameters Pars) only stores Pars. The doc comment says this overload skips InitializeComponent, which the parameterless constructor calls. That is why pages made through it miss the Segoe UI font, the name and the default size. Only the parameterless constructor applies the designer setup, and it leaves Pars null. I could copy the InitializeComponent call into the overload. Chaining with : this() is better because it keeps a single path for setup, so anything later added to the parameterless constructor reaches both.

The chained constructor runs first and then Pars is assigned, so Pars still ends up set. Subclasses that call base(Pars) probably get the designer defaults now, which is what we want. I still need to check whether any of them called InitializeComponent a second time to work around this. I'll update the doc comment to match. A test should build a page with parameters and assert the font, name, size and Pars.